The bank-styling helper that picks out which template images could be the bank block goes by a vague name. It says "template sections", not "bank image candidates". Rename it so the name says what it returns. Callers and tests should read clearly and match what the method actually finds.

The test builds a template with three images. One is a logo marked data-exslt-logo, one has alt "Banka", and one comes after the lineitems table. It expects only the "Banka" image back from BankStyling.GetTemplateSections. The name hides what the method does, which is filter images down to the likely bank-logo candidates and leave out the marked logo and anything after the line items. I'm renaming it to FindBankImageCandidates instead of adding a wrapper, so there is a single, honest name.

The rename has to reach every caller, probably including BankStyling.InsertInto and anything else in the invoicing code, and those still need a look. The test's assertion stays the same: exactly one candidate, "Banka". The test then applies InsertInto at position 0 and checks that BankSection.FindBankSection finds the result, which keeps both behaviours pinned down.